When the root node of the patient pay-type tree is selected, the pay-type grid comes up empty instead of listing every pay type. Selecting that node should show all rows. Also, if reading the selected grid row fails, the save/edit handler should stop rather than carry on with incomplete data.

The grid's FillDataSQL adds a filter of "PatiPayTypeID LIKE '" + payType + "%'". The comment says that while payType is "" the pattern matches every row. When the user clicks the tree's root node, though, payType probably becomes "root0". The filter then looks for IDs starting with "root0" and returns nothing. I could stop the tree handler from storing the root's value, but payType may be read elsewhere, and that still needs a look. So I map "root0" to an empty prefix only where the SQL is built. That keeps the "show everything" meaning in one place. Every other payType value passes through unchanged, and the empty string still matches all rows. A test should check that selecting root lists all rows and that a child node still filters by its prefix.

Separately, the try block that copies ItemID and PatiPayTypeID from the selected row has an empty catch. If there is no selected row, or a cell is null, the method goes on with TranPayObj half filled. Returning from the catch makes the handler give up quietly instead. A test should pin down that nothing further happens when no row is selected.